The avatar icon generator only works for the first avatar description it sees. After it renders that first icon, every later call to GenerateIcon returns the same texture, even for a different description, and no new avatar is ever built for the next request. Screens that show several avatars therefore all show the first one's picture. Each description should get its own icon. Callers keep polling as they do now: they get null until the icon for the description they asked about is ready.

Right now GenerateIcon stores the requested description in avDesc only if nothing is pending, and always returns sshot. The update path creates an avatar when avatar is null and clears avDesc once the first Create call returns. OnPostRender captures into sshot once the avatar is ready and then calls avatar.Destroy(). But it never sets avatar back to null, so the creation branch never runs again. sshot is also never cleared, so the first capture is returned for any description. The existing comment even says later calls get the same icon.

I want to remember which description the current icon belongs to, in a new static iconDesc. GenerateIcon then returns sshot only when the caller's desc equals iconDesc and null otherwise. It also avoids queuing a description that already owns the icon. At the start of creation I move avDesc into iconDesc, clear avDesc, and reset sshot. I do this before the try block, so even a failed Create leaves no stale icon tied to the new description. After capture I set avatar to null so the next pending description can start. The "human"/"male" fallback still produces an icon recorded under iconDesc. The equality checks on AvatarDescription are probably reference comparisons, so callers need to pass the same instance each time they poll. That is worth checking.

Only one icon is cached at a time, so asking for a new description drops the previous one. A test should request description A, poll until a texture comes back, and then request B. It should confirm that B returns null at first and then a newly captured texture. It should also confirm that A returns null after B has taken over, and that a third description requested while B is pending is ignored.